The resend-code countdown timer can crash the app when the screen is torn down mid-countdown. A tick that fires after the view or timer has been released hits a missing text view or a disposed timer. Leaving the screen during a countdown should be harmless.

Each tick formats the remaining `_timeSpan` as mm:ss and posts a lambda to the UI thread that sets `_timerTextView.Text`. If time remains, it re-arms the one-shot `_timer` by setting `Enabled = true`. Both steps assume the fragment is still alive. The posted lambda runs later, so `_timerTextView` may already be cleared by then. The tick itself can also race with cleanup: `_timer` may be null, or set but already disposed, so setting `Enabled` throws `ObjectDisposedException`. That likely depends on how teardown is ordered elsewhere, which I still need to check.

I won't add locks or cancel pending callbacks. I'll null-check the view inside the lambda. I'll copy `_timer` into a local, null-check it, and ignore `ObjectDisposedException`, because disposal can happen between the check and the assignment. No other code changes. A test should dispose the timer or null the view while a tick is pending, and assert that nothing throws and that a live screen still counts down and re-arms.